The thesaurus reader repeats bare numbers for its file layout: the 512-entry sample index, the 4-byte slot width, the 128-slot scan limit and the 50-byte word buffer. Each value appears in several places, and the word loader repeats the same slot and word sizes as literals even though it already names them. If one copy changes and another is missed, lookups quietly go wrong. I want each layout value written once, by name, in the reader and the loader, and lookup and word-loading behaviour must stay exactly as it is.

Today the reader hardcodes its layout in several spots. The constructor builds a `ThesaurusIndex` of 512 entries. The header read cuts the data area into 512 equal steps with integer division. The lookup treats entry 511 as the last index entry, whose scan runs to `dataEnd - 4`, and it advances by 4 bytes each pass. `ReadWordAt` rounds the relative offset up to a multiple of 4, reads at most 128 Int32 slots looking for a negative value, gives up with -1 at 128, reads 50 raw bytes for the word and returns `offset + slot * 4`. `ExtractWord` checks `start` against 50 and loops 50 times. The numbers come in pairs that must agree: 512 and 511, and the 50 read and the 50 scanned. Nothing ties them together, which is the whole problem.

I plan to give the reader its own named values: `IndexSize`, `SlotSize`, `MaxScanSlots` and `MaxWordLength`. The loader already has `MaxWordLength` and `PositionSize` with the same meanings, but both are declared private there, so the reader cannot use them without widening their visibility or moving them into a shared place. That is a larger change than I want for a cleanup. For now I declare the values next to where they are used. I write the last-entry test as `IndexSize - 1` rather than adding a second constant, so it cannot drift from the index size.

Every expression has to give the same value as before. `entryIndex < IndexSize - 1` equals `entryIndex < 511` only if `IndexSize` is 512. The step `(dataEnd - dataStart) / IndexSize` must keep integer division. The alignment loop, the `slot == MaxScanSlots` check and the returned `offset + slot * SlotSize` must keep their exact form. The byte count passed to `ReadRawBytesAt` and the bound in `ExtractWord` must be the same name, because `ExtractWord` indexes the buffer that call returns.

The loader needs matching edits. Its step of 4 over the record's slots becomes `PositionSize`, and its raw read of 50 bytes becomes `MaxWordLength`. The doc comment on `PositionSize` currently says that `LoadWords` uses the literal 4 with the same meaning. Once the literal is gone that remark is stale, so I trim it. The reader's comments still talk about 512 samples and equal steps. Those read as worked examples of the current value, so I leave them alone, though they will need updating if the size ever changes.

Since this should change no behaviour, tests should hold the outputs steady rather than check new features. Lookups of words sampled into the first index entry, a middle entry and the last entry should give the same results as before. The last entry matters most because its end bound comes from `dataEnd` minus one slot. `ReadWordAt` should still return -1 with an empty word when it meets 128 non-negative slots in a row. A word close to the 50-byte limit should still come back trimmed and whole. Loading the word list through the loader should give the same words and count as it does today.